The profile Save method carries dead weight. A local `percentage` counter is set, incremented once per item, and never read. The progress percentage drawn on the bar comes from the bar's own Value and Maximum. That calculation and the font size literal are written with redundant casts. The goal is to tidy this method so it reads clearly, with no change to what gets saved or drawn.

Save declares `percentage`, sets it to 0, sets it to 1 after the delete query runs, and adds one to it per inserted item. Nothing ever reads it. The text drawn on the bar is computed separately as `percent`, from `progress.Value` and `progress.Maximum`. The counter is leftover state that only suggests it feeds the display, so I'll drop the declaration and all three assignments. Since it is never read, this can't affect control flow or the `success` result. The percent expression casts both operands to double. Casting the numerator alone already forces floating-point division, so I'll drop the second cast and the now-needless parentheses. Left-to-right evaluation of division then multiplication keeps the result identical, e.g. 30 of 120 still gives 25 before truncation to int. The font size `(float)8.25` can just be the literal `8.25f`.

There are no edge cases to worry about, though if Maximum is 0 the division gives a non-finite double. That happens before the change too and stays as it is. A test should check that Save still rewrites the profileItems rows for the profile's ID and still returns true for an empty collection. Rendering is visual and is probably best checked by hand.